The class characterization shows the wrong value in the "Sit. Emprego do Encarregado de Educação" column. It repeats the mother's employment situation instead of the guardian's. The report should show the guardian's own employment status, because the guardian is often not the mother.

The select list in the characterization query reads SitEmpMae.SituacaoEmp twice. The first read feeds the mother's column, and the second feeds the guardian's column. The guardian's education column already reads from FormAcadEE, so the guardian-side data is clearly meant to come from an EE alias. The employment column for the guardian should therefore read SitEmpEE.SituacaoEmp. I still need to confirm that the query joins SituacaoEmprego_MISI under the alias SitEmpEE. If that join is missing, I have to add it the same way FormAcadEE is joined, and I need to check whether it is an outer join so students without a guardian record still appear.

Alongside this fix, I'm correcting several join conditions that compare the wrong keys. Retention queries join M_LinhaMatricula on PK_LinhaMatricula instead of PK_Matricula. The negatives queries join the offer tables on linhaMatricula instead of ofertaTurno. The tests should pin down the split between mother and guardian. In those cases the mother is "Empregado" and the guardian is "Desempregado" for Profissional and Recorrente, so a student whose two values differ proves the columns are no longer conflated.